When a MoveTo clip in a take runs past its last move point, the actor is supposed to stay at that final point. This works when the last point uses linear interpolation. When the last point uses Bezier interpolation, the actor keeps moving instead of holding, so takes whose clips outlast their final point end with the actor in the wrong place.

Past the last point, cur_point is the first point and pre_point is the last one, so lerp_time = (PlayTime - pre_point.Time) / (cur_point.Time - pre_point.Time) falls outside 0 to 1. The comment there says the code counts on Lerp to clamp it. That holds for the linear path. The Bezier path probably evaluates the curve directly with the raw ratio, so a value outside 0 to 1 extrapolates the curve and pushes the actor off the final point. I still need to confirm that in the Bezier evaluation.

The simplest fix is to clamp the ratio with Mathf.Clamp01 where it is computed. That way every interpolation type gets a value in range, and I don't have to patch each curve function separately. I'll update the comment to say the ratio is clamped so the actor holds at the last point. Clamping should leave linear moves unchanged, because Lerp already clamped them.

The test should use two Global points at times 0 and 0.2, with an offset of (1,0,0) on the Bezier second point, in a clip of length 1. Running to 0.5 puts playback well past the last point. The actor should then sit at (1,0,0) and no errors should be logged.